The construction-licence tracking list page, controltramiteorlicconstrucciontulww, is now split across several source files, but this piece still declares it as an ordinary, non-partial class. It also declares its own copies of fields such as the visibility flags, internal names, filter selector and combo boxes. As things stand, the pieces cannot form one class, so the page does not build. The pieces should combine into a single class in which every member is declared exactly once. S122's behaviour, showing only the filter input that matches the chosen selector, must not change.

This piece holds S122, the subroutine that makes exactly one filter input visible: the one matching AV16DynamicFiltersSelector1. The piece also declares the state S122 works on. That state is the _Visible ints for the row-1 inputs and merged date tables, the _Internalname strings for those controls and the row-1 combos, the selector string itself, and the GXCombobox fields for the operator and status combos. The class is declared as a plain public class deriving from GXDataArea and implementing IRequiresSessionState.

Other pieces of the same class now exist. One new piece holds the constructors, the request cycle, the grid row names and the markup. Another holds the remove-row-3, selector-3 and add-row-4 events. C# rejects a type declared in more than one file unless every declaration carries partial, so this declaration has to become partial. It must keep the same base class, because every partial declaration that names a base class has to agree on it. The second problem is the fields. Once the pieces form one class, any field declared in two pieces is a duplicate-member error. Another existing piece is already giving up its block of operator, ID and status variables, which suggests the declarations are being gathered in one place rather than scattered by whichever routine happens to use them.

I could keep these row-1 fields here and strip them from elsewhere instead. That would tie the declarations to wherever S122 happens to live, though, and row-1 fields are read by many routines in other pieces, such as the remove-filter events and the grid refresh. Dropping them from this piece and leaving only S122's logic keeps the piece a pure behaviour slice. I leave the S122 body untouched so that the visibility rules and the AssignProp calls behave exactly as before.

The main risk is a field that ends up declared nowhere or declared twice. I still need to check that every member dropped here is declared exactly once in another piece of this class. That covers all ten _Visible flags, every _Internalname, AV16DynamicFiltersSelector1 and the five combos. The types must match too: int for the flags, string for the names and selector, GXCombobox for the combos. Private accessibility is fine across partial pieces, so no modifier needs to change. The namespace must stay GeneXus.Programs.calque in every piece, or the pieces will silently become separate types.

The first test is a clean build with no missing-member or duplicate-member errors. Behaviourally, a test should pick each selector value in turn and pin down two things. Only the matching input or merged date table should end up visible, with every other flag at 0. The operator combo should become visible only for text, ID, folio, description and date filters, as its documentation states. Loading the page end to end would also confirm that the constructors and request cycle from the new piece connect correctly to this one.